The delete-all confirmation handler in HistoryList has a meaningless generated-style name, CommandListener__1, that says nothing about its job. Give it a name that states it handles the answer to the delete-all question, so the history code is easier to read and maintain.

When CMD_DELETEALL is chosen, HistoryList calls AlertBox.showYesNo with a nested CommandListener__1 and passes itself in. That class only handles the yes/no answer to the delete-all question; by its doc comment, any answer other than yes changes nothing. Its name is a bare counter suffix on the base type, so anyone reading the command handler has to open the class to learn what it does. Other files in the project carry the same kind of name (a TrackInfoItemButton__1, a SimpleButton__1, a Runnable__1), and they are getting descriptive names too.

I'll rename the class and its constructor to DeleteAllListener and update the one place it is created. The field name This_xx_HistoryList_0 is also odd, but I'll leave it alone so this stays a pure rename. Behaviour does not change. The class is public and nested, so any outside reference by its qualified name probably needs a look. A build, plus a check that delete-all still asks first and clears only on yes, is enough.